In the snapshot sample, a failed LED brightness setting is ignored. The prepare step carries on to gain, exposure and Prepare as though the LED call had worked. Only gain and exposure failures stop it today. The status bar should report the LED failure and the sequence should stop there, the same way it does for gain.

Separately, every Get replaces the camera picture boxes' images without releasing the bitmaps they held. Repeated Gets keep piling up GDI bitmaps. The old bitmaps should be freed when they are replaced.

At the moment the handler calls DlsImport.Control for DLS_LED_BRIGHTNESS and discards the return value. The gain call right after it stores its result, shows "DlsControl: " plus DlsErrorString(result) in toolStripStatusLabel1, and returns on non-zero. I'll treat the LED call the same way: assign it to result, check 0 != result, set the same status text and return before gain is touched. That keeps one pattern across all three controls and means Prepare is never reached with a rejected LED value. The comment before the gain call then has to say "also", because the LED is checked first now. The sequence sample gets the same LED check, so the two samples stay alike.

In the Get path, a new Bitmap is created and assigned to pictureBoxCamera.Image each time, and likewise for pictureBoxCamera2. The previous image is simply dropped. Because Bitmap holds GDI resources, waiting for the finalizer is a bad idea. I'll call Image?.Dispose() on each box just before assigning the new bitmap. The null-conditional covers the first Get, when no image is set yet. Disposing before the assignment is fine because the new bitmap is already fully built by then. It's probably worth checking that nothing else keeps a reference to the old picture box image. A test should make the LED control fail and check that the status names DlsControl and that Prepare is not reached. It should also run Get twice and confirm both panes show the new images.